The catalog seeding method is named as if it only runs when the shop is empty. In fact it tops up every catalog item that is not yet listed and was not removed on purpose. The name misleads anyone reading the startup, scene-load and host-setup paths. Rename it to match what it does, with no change in behavior.

Today ShopCatalog.SeedFromCatalogIfEmpty calls EnsureLoaded and then FillMissingFromCatalog. Its own summary says it lists every catalog item not listed yet and not removed on purpose. There is no emptiness check, so a populated shop still gets topped up on every call: at plugin start after the preset or catalog load, on scene load when ShopNet.IsHost, and in the host setup paths that mark _hostCatalogDirty and _hostDirty afterwards. The "IfEmpty" suffix suggests an existing shop is left alone, which is wrong. I'll rename it to SeedFromCatalog rather than add an empty guard, because the top-up behavior is intended. The Skipped set already exists so deliberate removals stay removed.

While I'm in ShopCatalog, I'll rename the private List field to Listings so it stops shadowing the List type name. That touches Items, the add, remove, network replace, export and save code. Every caller of the old method name has to move to the new one, and other call sites probably still need a look. A test should pin down that seeding adds the missing catalog ids and never re-adds an id that is in Skipped.